After a user signs in through the login window, the client is connected: the data-version lookup that follows the login already works. Storing a person's fingerprint templates as a batch, and storing work-time records as a batch, still does not work, so enrolment and shift assignment cannot be saved from a normal session. The login start-up should leave every data-access path configured with the same connection it just opened, so these batch saves succeed without any extra setup.

In the login form's start-up completion handler, `ModelWork_RunWorkerCompleted`, the code reads the connection settings, builds a `DataConStr` and a `DataConnection`, and then queries `DataVerManager.GetDataVerInfo` with `DataConnection.sqlConn` and `DataConnection.oledbConn`. That call works because it is given those connections directly. The data layer also keeps its own link settings, which are set through `LinkSeviceManage.Linkserver`, and nothing in this handler sets them. My inference is that the batch inserts in `PerFingerInfoManager.Insert` and `PersonWorkTimeManager.Insert` rely on those settings rather than only on the connections they are passed. That would explain why single queries succeed while batch saves fail.

The smallest fix is to call `LinkSeviceManage.Linkserver(DataConStr.ConnString, DataConStr.LinkType)` right after the `DataConnection` is built. The DAL settings then come from the same string and link type as everything else. I could instead have each manager build its link from the connections it receives, but that means changing several managers and their signatures. Setting it once at the point where the connection is established fits how the rest of the start-up already works. I still need to check whether any other entry point opens a connection without going through this handler.

The test has to prove that the login handler alone is enough. To do that it first resets the DAL link with `new LinkServer(null, null)`. It then writes a temporary `SeverConfiger.ini` holding the test connection string and link type `sql`, invokes the private handler, and deletes the file afterwards. Next it inserts two finger templates for a fresh person and checks that the count is 2. Finally it inserts one work-time row and reads it back by person and date, expecting exactly that row's `PWTID`.